The statistics queries leave out any subject in doi_tuong_2 whose ngung_theo_doi column is NULL. These are active records that were never marked as no longer followed. The counts per co_so that feed the reports come out too low. Such records should be counted the same way as ones explicitly set to 0.

The CTEs here count doi_tuong_2 rows per co_so_id, or in total. The filters are is_active = 0, ngung_theo_doi = 0, and the birth year equal to :P_NAM - 1. In Oracle, NULL = 0 evaluates to unknown, so rows where ngung_theo_doi was never set drop out silently. Semantically, a missing flag means the subject is still followed, so these rows should be included. Wrapping the column as nvl(d.ngung_theo_doi, 0) = 0 treats NULL as 0. It also leaves rows explicitly set to 1 excluded. I prefer this over adding "or is null" because it stays one short predicate that matches the existing style. Backfilling the column is a data migration and out of scope here.

The same pattern appears in sibling report classes, including a `<> 1` variant in Business.Business and CASE WHEN branches inside COUNT(DISTINCT ...). Those need the same treatment so the reports agree with each other. A test should seed rows with ngung_theo_doi set to NULL, 0 and 1. It should assert that NULL and 0 are counted and 1 is not.